The endless-mode tests cover closing the endless score screen and the level-up prompt that appears when the player is short of coins. Nothing checks the main path, where a player who can afford it levels up from the endless score screen. We need a test confirming the level rises by exactly one, the correct coin cost is deducted, and no purchase prompt opens.

The existing test EndlessCloseGoesBackToTheBookAndLevelUpAsksForMoreWhenShort covers the case where the player lacks coins and the level-up button opens a request for more. The affordable case has no coverage, so a broken level-up from the endless score screen could go unnoticed. I'll add a test that follows the same flow as its neighbours: Menu, click Button_Infinite, Run, Die. It then records the current player's level from Account.instance.getCurrentPlayer() and the gold count from getGoldCoin(), and clicks UI_Endless/Button_levelup.

The test should check three things: the level goes up by exactly one, the gold drops by m_coin_cost from ActorExpDefManager.instance.getUpgradeInfo for the next level (level + 1), and UI_CheckBuy stays hidden. I read the cost from the definitions rather than hard-coding a number, so the test holds if the upgrade tables change. This test probably relies on the starting account having enough coins for the next level, which still needs a look. If it doesn't, the test would instead hit the short-of-coins path.